Several gameplay behaviours have no regression tests, and some may simply be wrong today. If a player jumps more than its own radius past a wall in a single frame, it should not pass through. Pressing next-weapon with every clip and all reserve ammo empty should still leave the player holding a weapon. A zombie whose player has moved to the next tile should head for the farthest free point it probes, which is a wall. A zombie cannon with nothing to launch should wait its interval before trying again. And the pie target query should return the closest visible zombie ahead, whatever an earlier shot left behind, and nothing when there is no tile. I want all of these locked down by tests.

These are all end-to-end checks, so I want them to run through the game harness next to the scenarios they extend, not as isolated unit tests. The existing wall test already walks the player into the wall and records `stopped` and the direction `way`. The tunnelling case fits right after that. I set `LastPosition` to 20 units short of the wall and `Position` 100 units past it, run one frame with `h.Hold(0)`, and assert that the player's distance back along `-way` from `stopped` is under 1. I am assuming the collision code sweeps from last to current position and pins the player at the wall. If it only tests the end point, the player tunnels, and this assertion should catch that. The test then carries on backing out through the opening as before.

For weapon cycling I reuse the pickup scenario. I zero `AmmoInClip` on every non-null weapon and clear the private `ammoStats` array through `GameHarness.Field`, then hold LeftShift for one frame. The only thing I need to pin down is that `CurrentWeapon` is not null. A cycle that skips empty weapons could fall off the end, or loop without ever landing on one. The test should not care which weapon it ends on.

The zombie waypoint case is harder to reach through input, so I drive it directly. I move the player into a neighbouring non-empty tile and take a free zombie from the pool. I put it at the origin of the start tile, mark it in use and aim it at the player. Then I set `TicCounter` to 19 and invoke the private `DoTic` on the controller by reflection. I expect, though I have not confirmed it, that this makes the next tic recompute the waypoint. After that I read `nextWaypoint` and compare its distance with the wall distance that `GetClosestPolygonCollisionDistance` reports along the same ray, with a tolerance of 1. That states the intent, "farthest free point is the wall", without depending on which probe direction is chosen. I need `GameEngine.Helpers` imported for `ToVector2XZ`.

In the cannon test I replace the controller's `enemyPool` with an empty array, hold for a while, and assert that the cannon's private `coolDown` is positive. Without that, a failed launch might retry every frame. I have to put the original pool back afterwards, because the rest of the test destroys the cannon and expects its spawn point to appear. A test that leaves the pool empty would make that later assertion unreliable.

The pie query gets a test of its own. I stand the player 30 units in front of the wall behind it and facing the opening, and place two zombies ahead at 150 and 80. The far one goes in first, so anything that depends on insertion order returns the wrong one. Before the query I call `ShootRay` along the same ray and assert it hits something. The point is to leave behind any result state the simulator might reuse, so that a pie query which fails to sort its own targets shows up. Then I assert that `GetClosestTargetInPie` returns `near`, and that it returns null when the tile is null rather than throwing.

These tests lean on private fields and methods, which is fragile. But they pin behaviour that is otherwise hard to reach from input. If the names change, the tests will fail loudly instead of silently passing.